Each test class carries its own copy of the same query helper: open a connection through Common's OpenConnection2, bind parameters, run ExecuteScalar, close. The copies drift, differ only in which parameters they bind, and bloat every file. One shared way to run a scalar query from tests is wanted.

In this class, Sql opens a MySqlConnection via Common_Module.Common.OpenConnection2 on the given database and asserts the open succeeded. It binds @VALUE, returns ExecuteScalar, and closes by hand. The connection is not in a Using block, so a throwing query leaves it open. The same body appears, nearly verbatim, in the other ZentazaConfig, DispBatch, RptConfig, DispRestore, Reprint, VisualFillerAid, Extract and ImportExportPrint tests. The only differences are the Common instance (Main_Module, Module1, RM, MM), the database, and the set of bound names (@ID, @NOW, @PC, @MOIS, or none).

I'll add one helper in a TestSupport namespace. It takes the Common object, the database, the text and name/value pairs, so each caller's list of parameters is passed explicitly. I won't push everything through one fixed @VALUE signature. This file only needs the extra import, and Sql keeps its current signature so callers don't change. The helper probably should still assert on the open and close the connection even when the query throws. A test should confirm the class still reads and writes DISPCFG values as before.